Numeric entry fields reject values that are out of range, but text that is not a number at all (such as "1O" typed with a letter O, "3-4", or an empty box) is not handled the same way, probably slipping through or failing badly. Such text should be refused exactly as an out-of-range value is: the same range message appears once and the field keeps the focus. Valid input must still be accepted afterwards. This applies to the protection settings grid and to text boxes such as IDVSRCANADD and IDAUXIPSCALEFACTOR.

The protection settings test's only refused edit puts "25", which is out of range, into a grid cell. It then checks with Assert.Contains that "Value  must be between 5.0 and 20.0" was among the dialogs. That covers range checking but not text that fails to parse. I want a second refused edit with "1O", which looks like 10. I also want to switch to Assert.Equal on the whole dialog list, expecting the same message exactly twice. That pins down that each bad entry gives exactly one dialog, not none and not a duplicate from a second handler. The later "12.5" edit and the apply step stay as they are.

For plain text boxes there is no helper that reproduces leaving a box. Moving real focus in the test harness is probably unreliable, so I plan a small Leave helper. It types the text, then calls Control's protected OnValidating through reflection on the UI thread with a fresh CancelEventArgs (which needs System.ComponentModel), and reports whether Cancel stayed false. That runs the same Validating handlers a user would trigger.

The new test clears the dialogs first. It then expects "3-4" in IDVSRCANADD to be refused with "Input value between -50000 and 50000", and an empty IDAUXIPSCALEFACTOR to be refused with "Value  must be between 0.0002 and 10.0", in that order. Finally "34" in IDVSRCANADD must be accepted, so the box is not left stuck after a refusal. The Validating handlers and the grid's cell validation in the application code still need a look, so that a failed parse produces the range message and cancels rather than throwing or passing through.